When a file that is not XML, or is XML without the expected root element, is opened, choosing its icon throws out of the constructor instead of just giving the file no icon. Such files should load normally and simply get no icon.

Right now any file that is not handled by the earlier branches goes through DetermineFileFormat, which builds an XPathDocument from the stream. Non-XML content makes that throw an XmlException, and the existing comment says FileExists absorbs it. An XML file whose root does not match the query from Protection.StringTable.fx leaves nav null, so the next nav.Name access throws a NullReferenceException. Leaning on a caller to swallow these is fragile: the exception still cuts the constructor short, probably leaving the object partly set up, and a null dereference is not a real signal about file format.

I will handle both cases inside DetermineFileFormat. I'll wrap only the reader creation and parse in a catch for XmlException and return with no icon. I'll also return early when nav is null. I won't catch broader exceptions, so I/O failures still surface. The caller's comment needs updating to match. Tests should check that plain text and XML with a foreign root both get no icon without throwing, and that legacy-format files still get their icon.